Local variable names across the Shared.Maths interpolation code are unclear or misleading. Examples are a leading-underscore `_start` in the debug render loop, and names like `num`, `dt`, `tt`, `oott` and `magicNumber*` elsewhere. They should read as what they mean, with no change in behaviour, so the math is easier to follow and review.

In this file the debug render method draws a graph of `values` as line segments between `left` and `right`. It keeps a running horizontal fraction that starts at zero and grows by `step`, which is `1 / (values.Length - 1)`, on each pass. That running value is called `_start`. A leading underscore usually marks a field, so the name wrongly suggests member state when it is really a loop-local accumulator. I'm renaming it to plain `start`. It is used in a few places: its initialisation, the computation of `end`, the `Mathf.Lerp` for `x1`, and the reassignment at the bottom of the loop. All of them have to change together so the code still compiles.

I'm doing a rename and not restructuring the loop, for example by computing the fraction from `i * step`. Restructuring could shift floating-point results slightly, and the goal is readability only. The sibling renames in the other Shared.Maths files follow the same rule. Since nothing observable changes, compiling cleanly is the main check. I don't plan any new test.